Our ConnectSP trace helpers write errors to the SharePoint ULS log at VerboseEx level. That means they usually don't show up unless verbose logging is turned on. The entries also never say where they came from, even though every call passes an Origin. Failures should appear in the log by default and name the originating method.

Both WriteTrace overloads build an SPDiagnosticsCategory under SOURCE with TraceSeverity.VerboseEx and EventSeverity.Error, then write at VerboseEx. The exception overload logs ex.Message plus the stack trace. The string overload logs the bare Message. Origin is accepted by both but never used. A caller such as the service method that passes MethodBase.GetCurrentMethod().Name therefore gets a low-severity line with nothing linking it back to that method. I'll switch both the category default and the write call to TraceSeverity.Unexpected. That is the level meant for errors, and it should be captured at default ULS throttling. I'll also prefix the text with "Origin: ". I'm keeping the shape, the SOURCE category and EventSeverity.Error, and only changing the level and the text.

The catch-all string overload is probably also used for informational messages. Those would now be logged as Unexpected too, so its callers still need a look. A null Origin just concatenates as an empty string, leaving a leading ": ". A test should check that the severity is Unexpected and that the text starts with the origin.